Several names in the Fyber ad controller say little about what they hold. There is a field called diff that stores how long it has been since the last rewarded-video request. Two callback parameters are called obj, and a constructor parameter is misspelled as fybrController. Anyone reading the request throttling or the error logging has to work out what each value means. The wanted outcome is that these names describe their contents, with no change in behaviour. The same tidy-up of vague local and parameter names is being done in the other game and ad-network files.

RequestRewardBasedVideo computes Time.time minus lastTimeRequested and stores the result in a private field named diff. It returns early while an ad is held. If diff is below requestInterval, it starts a RequestAfter coroutine for the remaining requestInterval minus diff and returns. Otherwise it records lastTimeRequested. The logic is fine. The trouble is that diff gives no hint that this is elapsed time since the last request, and the comparison and subtraction only make sense once you know that. Renaming it timeSinceLastRequest makes both expressions read correctly.

FyberCallback_RequestFail takes a RequestError called obj, and FyberCallback_AdNotAvailable takes an AdFormat also called obj. I'll name them error and adFormat so the log lines read as "error.Description" and the ad format. In RewardedVideoAdCallback the constructor parameter fybrController is a misspelling, and fixing it to fyberController would clash with the field name. I'd rather use controller than qualify every use with this.

I considered making the field a local variable, since it is only read inside RequestRewardBasedVideo. That changes its lifetime, though, and other code in the class may still read the field; I'd need to check. A pure rename keeps this to naming. These are private members and parameter names, so no caller outside the class should be affected. The callbacks are handed to the plugin by delegate, and parameter names don't matter there. I still need to search the class for every use of diff so none is missed. The log message text stays the same, and so does the no-fill path, which still does not re-request.

No behaviour changes, so the existing behaviour is what a test should pin down. A request made within requestInterval of the previous one should schedule a delayed retry for the remainder and leave lastTimeRequested unchanged. A request after the interval should update lastTimeRequested. A failed request should set the state to Error and try again. AdNotAvailable should set NoFill without requesting again. A plain compile of the project is the main check that no reference was left behind.